After the ticket calculation, the app decides whether to reprice by comparing the stake against a copy taken before the call. That can cause a redundant second request, or one after a failed calculation. It should reprice only when a successful response priced a lower stake than the ticket now holds.

With pairs present, the code copies TiketJsStatic.Uplata, awaits calculateMsg.SetCalculate(), and calls it again if Uplata has grown past that copy. This only tells me the stake changed during the call, not whether the returned figures cover the current stake. If the stake was raised to the combinations' minimum and that raised amount was already the one priced, the second call is wasted. The check also ignores success, so a failed calculation can still trigger another request.

I'd rather compare against what the server says it priced. I'll add a decimal uplata to the calculate response model next to minStake, and check TicketClaculateRes for success and whether Uplata exceeds res.uplata. I still need to confirm the server actually returns that field; if it is absent, it probably deserializes to zero and would force a reprice on every success. Tests should cover three cases: a success pricing the current stake makes no second call, a success pricing a lower stake makes exactly one more call, and a failure makes none.